The helper classes and members nested inside StatPersonalManager, and several of its public methods, have names that carry no meaning. Examples are fQJPp8sgeAN4IQOeFly, pnSrmacjDje, NU1rmnkw3vj and wontyQGlPlJ. Anyone reading or changing the staff-statement code cannot tell from the names what a filter matches or what a method does. Callers elsewhere in the project are just as opaque. The wanted outcome is descriptive names throughout this class and at its call sites, with behaviour left exactly as it is.

StatPersonalManager holds a nested class of reusable selector and predicate methods, plus a set of small sealed classes. Most small classes capture one value and expose a single test against it. The first nested class does several jobs:

- It builds a ResponseStatPersonalSender.CheckSums record from a grouping. TotalNorme is the sum of the base norm, hourly-pay norm and cumulated norm. TotalDrepturiCuvenite and TotalDrepturiPCO are each summed from one field.
- Its selector methods each return a single field of the grouped row type.
- Its two predicates split report rows into those with a FunctieConducere and those without.

Most of the capturing classes hold a row and answer one question:

- Does a person have a lower ID than a payment row, and does that row have a hire date?
- Does an address belong to the person at an index in a list?
- Does a non-teaching grid row match the person's function ID?
- Are two advance lines equal?
- Does another person share a CNP?
- Does an advance line match a detail's funding source and education level?

None of this is wrong. The problem is only that every class, field and method has an unclear, meaningless name. The explanatory comments are the only guide.

I will rename each class after the question it answers, for example LowerIdPersonFilter, SameCnpFilter and SameSourceAdvanceFilter. Each captured field gets the role it plays, such as Detaliu, Persoana, Linie, Persoane and Index. Each method describes its result: HasLowerIdAndHireDate, MatchesPersonAtIndex, IsOtherPersonWithSameCnp, and so on. The selector methods become Get plus the property they read.

The code itself suggests a larger alternative: drop these hand-written capture classes and cached delegate fields, and write inline lambdas instead. I am choosing not to. That would change how delegates are allocated and cached. It would also touch every call site's structure, not just its spelling. The NoInlining attributes and the pattern of filling a selector field on first use with ?? stay as they are. Pure renaming keeps the review mechanical.

Because StatPersonalManager is partial, several things live in its other parts, not beside these classes, and all of them have to follow:

- The cached selector fields, which become normaDeBazaSelector and the like.
- The singleton field that the selectors are bound through, which becomes Instance.
- The code that creates and fills each capture class.

The public methods in the other partial files also get real names:

- InsertPersoana, which now has two overloads.
- AdaugaPersoana and AdaugaPersoanaInTranzactie.
- UpdateTotalDrepturiCumul.
- GetPersoaneStat.
- RecalculeazaAvansuri.

Their callers need updating too. These include the import class's GetPersons and the Incadrari UI, which calls RecalculeazaAvansuri. Any other caller across the solution still needs a search, because a missed one simply won't compile. One comment mentions a method by its old name, and I will update it so it does not point at something that no longer exists.

A few subtleties must survive the renaming untouched:

- MatchesPersonAtIndex reads Persoane[Index] each time it is called. The result therefore follows whatever Index holds at that moment, and the field must stay a mutable field, not become a copied value.
- MatchesPersonFunction compares an int with a nullable int, so a person with no IDNomFunctie never matches.
- Two classes each get a method named IsOtherPersonWithSameCnp. That is fine because they are different types, but I will check that each call site binds to the right one.

Since behaviour must not move, tests should pin down the existing results:

- TotalNorme for rows of 1.0 + 0.5 + 0.25 and 0.5 + 0 + 0 gives 2.25, and an empty group gives 0.
- The CNP filter never matches the same IDPersoana.
- The lower-ID filter returns false when the payment row has no DataAngajare.
- The function-grid match fails for a null function ID, and then the person's function, studies and code are left unchanged.
- The advance-line match is false for a null candidate.
- The two management-function predicates are exact complements.